The license server's base address is hard-coded into every license request: fetch, checkout, renew and check-in, plus the license and user API calls elsewhere in the library. Pointing the add-in at a different server, such as a staging or local instance, means editing each call by hand and risks missing one. The base address should be defined once, alongside the other server addresses the library already keeps.

Right now each method in this class builds its URL from a full literal made of the server address plus a path such as `apezoo/fetch_license?key=`, `apezoo/checkout_license`, `apezoo/renew_license` or `apezoo/checkin_license`. The class that calls `api/License`, `api/User` and its own `apezoo/checkout_license` repeats the same base. The library already reads a server address through the generated `Properties.Resources` class (`SOLTAVEX_SERVER_USAGE_URI`), so I'll follow that pattern. I'll add a `SOLTAVEX_LICENSE_SERVER_URI` accessor and, in every method, build the URL as that value plus the existing relative path. The plug-in settings store that `LatestVersionUrl` now reads from is another option. But these utilities live in CommonUtils and probably shouldn't depend on the plug-in instance, so the resource fits better.

The accessor alone isn't enough. The matching entry has to exist in the resource file, or `ResourceManager.GetString` returns null. The concatenation would then quietly produce a bare relative path and the request would fail. Because I'm joining strings, the stored value must end with a trailing slash, since every path starts without one. The fetch call still appends the key as a query string after the path, and that stays as it is. A test should check that each endpoint's composed URL matches the address it used before, and that the resource value is present and ends in a slash.